An available chain object keeps the colour from its first check. Suppose the board changes and the same instance is checked again. It then compares new cells against the old colour, so it rejects a chain that is valid or reports a stale colour. Rechecking must reflect the current board.

In CheckChain, ColorChain is filled from the first non-new or modified cell. Every later such cell must match that colour. Nothing resets ColorChain before the loop, so on a second call the old value is still there. If the cells that make up the chain have turned green after an earlier red check, the comparison ColorChain != FriendId is true and the check returns false, even though the chain is valid for green. The fix is to set ColorChain to empty once the early guard has passed and before the loop over CellsChain. Creating a fresh chain object on every check is another option, but the dictionary hands back reusable instances, so resetting state is the right fix.

The test takes the LeftTwoUp chain for cell 58 from AvailableChainDictionary and checks it once. It then sets cells 56 and 57 to non-new "green" elements and checks the same instance again. The second check must pass and ColorChain must read "green".